The locator readings test exercises the view models' commands and properties directly, so it passes even when the real screens are broken. If a row's button isn't wired, a radio button doesn't show the attribute choice, or the detail screen's fields don't bind, nobody finds out. The test also skips the locator's position offsets, which are set in a dialog from the automatic measuring row and must survive a save and reload. The test should drive the actual Android widgets, the way a user would, and confirm that the name, the attribute choice and both offsets load back.

Right now ChooseLocatorReadings builds its own Android.App.Instrumentation and calls the view models directly inside RunOnMainSync. It executes settings.Items[0].ButtonClickCommand, then capabilities.ItemClickedCommand on the first frame format. It reads depth.IsActive, sets Name and UsedAsAttribute on the MeasurementValueDefinitionViewModel, executes Apply and checks depth.Description. That proves the view models work. It proves nothing about the layouts, bindings or click handlers that sit between the user and those commands. This is the gap: a broken binding on the row's image button, or on the radio button, would leave the test green.

I want each step to go through the widget a user touches. For the device row and the reading's detail, I find the Android.Widget.ImageButton inside the matching row and call PerformClick on the main thread. I assert that it returns true, so a button with no click listener fails loudly. Opening a frame format becomes a row tap. Whether Depth counts as an attribute becomes the Checked state of the RadioButton in the Depth row. On the detail screen I type "Cover" into the visible field. I press the buttons by their localized text, SaveAsAttribute to untick the choice and then Ok. Back on the capabilities screen, I check the row's texts read "Depth" then "Cover". That confirms the alias is what the list displays, not only what the model holds. The sibling search test is moving to the same row-tapping style, so both tests read alike.

I also replace the local `new Android.App.Instrumentation()` with the shared Main. Starting with LayerScreensTests.WatchLog lets me end the screen steps with NoErrors and catch binding or inflation errors logged while the screens were built. Those errors would not surface as exceptions, so a test that only checks values could miss them.

The offsets are new coverage. After backing out to CableDetectorsSettingsViewModel, I tap the row titled MeasurePointAutoTitle and expect a MeasurementDevicePositionOffsetsDialogView. I fill its first two fields with 0.5 and -0.25 and press Ok. I format both numbers with CultureInfo.CurrentCulture, because the fields probably parse in the device culture. A hard-coded "0.5" would break on a comma-decimal locale. The negative value also checks that the field accepts a sign. I address the fields by position, which assumes the order is along first and then right. I should confirm that against the dialog's layout.

Some ordering matters. The back press has to happen on the main thread, and I wait for the settings screen before tapping its rows. Otherwise the tap could land on the old activity. The same applies after Ok on the detail screen: I wait for the capabilities screen before reading row texts. The helpers I use for rows, typing and pressing by label should match what the sibling test calls on SensorJobTests. If any of them are missing or can't reach into a dialog's view, they need to be added or extended.

Finally, the persistence check stays as it is: clear locators.Device, call Load, and look up Depth in the first frame format. It must still show AliasName "Cover" and UsedAsAttribute false. It gains two assertions, casting the device model to IMeasurementDeviceOffsets and comparing OffsetAlong to 0.5 and OffsetRight to -0.25 with a precision of 9 digits. That way a rounding step in parsing or saving doesn't cause a false failure, while a swapped or dropped value still does.